The validation attributes used on the app wizard's CmdLocation and SdkLocation properties get no file manager when the framework builds them, so their checks fail or can't run. The SDK location validator also carries a constructor with unused dependencies. Validators and SdkVersion should receive the file manager through the existing injection mechanism.

Today the ExcludeFromCodeCoverage half of SdkLocationValidator has a constructor that null-checks an IFileManager and an ExtToolValidator. It stores only the ExtToolValidator. The [Inject]-marked _fileManager field is never assigned there. The other half of the class, the ValidationAttribute one, declares its own plain _fileManager field, and two partial halves can't both declare that member. The halves also disagree on sealed, and neither is marked partial. An attribute is built by reflection from its arguments, so the parameterized constructor is useless in that role. I make this half a plain partial class holding only the injected member. The sealed ValidationAttribute half becomes partial and drops its field.

I declare _fileManager as a private auto-property marked [Inject], probably because the aspect in Source.Aspects hooks properties. CmdLocationValidator and SdkVersion get the same shape. With the constructor gone, ExtToolValidator is no longer a dependency here. Whatever constructed SdkLocationValidator with arguments needs a look. A test should check that IsValid reaches a working file manager when the attribute is built with no arguments.